The "from file" import menu has no test coverage. A test should confirm two things. Picking a file in the open dialog loads its line into the form and reports success. Cancelling the dialog imports nothing and reports that the import was cancelled. Without this, regressions in file import go unnoticed.

The test class already covers importing a line in other ways and resetting the form on a bad token count. Nothing exercises fromFileToolStripMenuItem_Click, which opens a modal file dialog. I plan to write a temporary file with a known line, using the existing `line` fixture with TESTCAR replaced by FILECAR. I then drive the dialog through the whenModal helper: type the path into the "file to import" combo box and press the "Open" button. I wrap this in inCulture("en-US") because those control texts are probably localized. After that I check that the status reads "Line Successfully Imported" and that identifier_tb shows FILECAR.

The FILECAR substitution matters. Without it I could not tell the file's contents apart from the inline fixture. For the cancel case I reopen the dialog and close it without acting, then expect "File Import Cancelled". That pins down the success and the cancel outcome in a single test.